The TLV helpers throw ArgumentOutOfRangeException whenever a tag or length falls outside 0–255, so TLVutf8 and TLVasci fail with that exception for long fields. The helpers should go back to simply writing the tag and length bytes, without that range check.

Right now WriteTag and WriteLength both go through a private WriteByte that checks the value. If it is below 0 or above 255, it throws ArgumentOutOfRangeException, using the parameter name and a "must fit in one byte (0-255)" message. Otherwise it writes the byte. I am dropping that helper and having WriteTag and WriteLength call stream.WriteByte((byte)tag) and stream.WriteByte((byte)length) directly. That also lets me remove the using System directive, which was only needed for the exception type. WriteValue stays as it is.

The edge case matters. Once the check is gone, a length over 255 is cast to a byte and its value silently changes. That would corrupt the TLV instead of failing loudly. So I need to look at whether TLVutf8 and TLVasci, or their callers, limit field byte lengths, and whether anything else depended on this exception. The test that expected the exception for a 128-character Arabic string and a 256-character amount has to go. The encoding test that checks the "01-04-53-68-6F-70-02-0F-33" prefix should still pass, because it only uses short fields.